Signing in again with "remember me" while a ticket cookie already exists does not keep the login for 14 days. Signing in without "remember me" does not get rid of the stored ticket. The persistent login cookie should follow the user's latest choice every time.

The ticket-setting code in Base has two paths when remembering. If no Obnomex_Ticket cookie is in Response.Cookies yet, it adds a new one. Otherwise it only overwrites the Value. On that second path the expiry is never set, so the renewed cookie is probably sent without the 14-day lifetime. The not-remembering branch sets Expires to yesterday and clears Value, but then calls Cookies.Remove. That removal drops the expired cookie from the response, so the browser probably keeps the old ticket. The fix is to also set Expires to now plus 14 days on the existing-cookie path, and to stop removing the expired cookie so its deletion reaches the client.

The test extends the existing remember-me case. It posts SignIn with remember=1 on a session that already holds a ticket and asserts that the cookie expires more than 13 days out. It then signs in plainly and asserts the ticket cookie is gone from the session's container.